The test suite generates unique identifiers in several inconsistent ways. Two test classes each keep their own private copy of the same helper, which takes the first 11 characters of a GUID. The emergency form tests build values inline: one uses a full 32-character GUID as a patient's identification number, another uses an 8-character prefix. The duplicated helpers can drift apart, and a 32-character identification number does not look like what the other tests store. All tests should get unique values from one place, in one format, so that fixtures stay consistent.

Right now the controller tests and RepositoryTests each declare a private static Unique() that returns Guid.NewGuid().ToString("N").Substring(0, 11). Both copies are identical. They feed usernames, patient and tutor identification numbers, diagnosis prefixes, test names and a child's name. The emergency form tests have no helper at all. One writes Guid.NewGuid().ToString("N") straight into a patient's IdentificationNumber, and another builds a "Dx" prefix from the first eight hex characters. So the same idea, a throwaway value that won't collide with rows earlier runs left in the database, is spelled three different ways.

The shared static class Web is the natural home for this, since all these test classes already call into it (Web.KeepAppConfig, Web.Bind). I'll add a public static Unique() there with the same 11-character body. I'm choosing that over keeping per-class copies or a new helper class because Web is already the common fixture surface. I keep 11 characters rather than switching to 8 or 32 because most existing callers were written against that length. The identification numbers are the clearest case: GetPatientFindsByNumberWithDashesOrSaysNotFound splits the value with Substring(0, 3) and Substring(3) to fake a dashed number. The child test also slices the generated name with Substring(5) to build "402-" plus the rest. Those callers need at least that many characters, and keeping the exact format means their behaviour doesn't shift.

The edge cases come from the two emergency form call sites that change length. The patient's identification number drops from 32 characters to 11. That should only help, since the rest of the suite already stores 11-character numbers, though I should check the column length in the model to be sure. The suggestions prefix grows from 8 to 11 hex characters after "Dx". That lowers the chance of colliding with an earlier diagnosis, and the assertion compares against the exact prefix-built string, so it is unaffected. Collision odds at 11 hex characters (44 bits) are negligible for a test database.

Beyond the three test files and Web, nothing else needs to change. Once the private Unique helpers are gone, the Guid references in those files only appear inside Web. I might leave the `using System;` directives alone, since DateTime still needs them. While editing Web's static constructor comment I'll also note that the application path lets System.Web read its own sections, such as FormsAuthentication's, outside a host. That comment belongs to the same fixture class and explains setup the controller tests rely on.

No new behaviour needs a dedicated test. The existing tests are the check: every test that now calls Web.Unique() must still pass, in particular the dashed-number lookup, the tutor search by identification number, the prefix-based suggestion tests in both classes, and the doctor login and recovery tests, which use the value as a username and email local part. Running the whole suite twice against the same database would confirm that leftover rows from a previous run cause no collisions.